The MetaProxy smart-model provider is harder to read than it should be. In Load, the smart model built for a proxy's target type is held in variables named as if it were a list of children, with extra throwaway locals and an abbreviated type name. Find and Create stash results in locals only to return them at once, and one call result gets a cast that looks unnecessary. The same tidy-up is going through the sibling providers. The wanted outcome is clearer, intention-revealing code in this provider with exactly the same behaviour when loading, finding, creating and saving meta proxies.

Right now Load reads the proxy's TargetType into tarType and, when it is not null, builds an SMMetaClass through CommonAccess.SmartModelFactory.CreateMetaClassSmartModel into a local called child, then copies it into another local called children. That value goes to CreateMetaProxySmartModel as the target. The parent branch repeats this with par_children. None of these is a collection of children. Each is the smart model of the class the proxy points at. The names mislead anyone reading the code, and the child/children hand-off adds nothing. Find and Create each assign to mp and then return it. In the save path, where relations to meta properties that no longer exist are removed, the result of mp.RelatesFrom(RelProperties) is explicitly cast to CYVIVEXClassList<RelationalObject>.

I plan to rename the locals to targetType, targetMetaClass and parentTargetMetaClass. I will assign the factory result straight into targetMetaClass, and return the FindMetaProxy and CreateMetaProxy calls directly. I will keep par_result as it is. It is assigned to result.Parent, and renaming it gives little. The other providers being cleaned up use the same approach: descriptive renames and direct returns, as with filterClass in the query provider. I am not pulling the target/parent construction into a shared helper. That would change the structure, while the aim here is readability with identical behaviour.

Before I drop the cast on RelatesFrom, I still need to confirm its declared return type. RelatesTo is used elsewhere without a cast into a CYVIVEXClassList<RelationalObject>, so RelatesFrom probably returns the same type. If it returns something wider, removing the cast will not compile. If it returns exactly that type, the cast did nothing at runtime. The null checks on targetType and parent.TargetType stay as they are, so a proxy without a target type still passes null as the target. A non-MetaProxy Inheritance still leaves Parent unset. The logic that checks whether an attached object is isolated is not touched.

Because the intent is no change in behaviour, tests should lock in the existing results. I want cases for a proxy with a target type and for one without, and for a proxy whose Inheritance is another MetaProxy, where the parent has or lacks a target type. Each should check that the target meta class and Parent come out the same. Another test should confirm that saving a proxy with a removed property still removes the relation and deletes the property only when nothing else is attached to it.